When settings change, or another screen triggers a refresh, the app loops over every open window to discard or rebuild dependent lists. If a window opens or closes during that loop, the refresh can crash. Such refreshes should complete reliably regardless of windows appearing or closing along the way.

Right now beforeChangeSetari and the refresh method after it walk Application.OpenForms directly. They look for FormArhivaPlati and FormListaAngajatori and act on each one. That action can mean showing a MessageBox or rebuilding a form, and it can probably close or open forms as a side effect. OpenForms is a live collection. If it changes while the foreach is running, the enumerator fails with an "InvalidOperationException: collection was modified" error. Taking a snapshot first with Cast<Form>().ToList() fixes this, because the loop then runs over a stable copy. I prefer that to a backwards index loop, since it keeps the existing loop bodies untouched. The file needs a using for System.Linq.

One edge case comes with the snapshot. A form in it may already be closed or disposed by the time the loop reaches it. Whether the existing bodies cope with that still needs a look. The same pattern appears in the other form files handling angajati, angajatori, plati and IBAN, so they get the same treatment. A test should close or open a form inside the loop and confirm that no exception is thrown and that the remaining forms are still handled.